Walking characters on a ship's deck go in a straight line to their target, so anything standing in the way, such as a facility or a part closing a cell, stops them or makes them walk into it. They should go around the obstacle along a way the ship's own path search finds, and arrive. The pooled path agent tied to a ship can be pointed at that ship's path finder, but nothing can yet ask it for a path or read the answer.

Today Interaction_PathFinder only binds a pooled agent to a ship: Init cancels any active request and sets m_path_agent.m_pathManager to that ship's path manager. Nothing issues a request or keeps the result. The agent answers on a later frame, so I need state that a caller can poll. I am adding RequestPath, which clears SolutionPath and sets IsRequested from m_path_agent.RequestPath. I am also adding the two callbacks, OnPathRequestSucceeded and OnPathRequestFailed. The first stores request.GetSolutionPath(), the second clears the path, and both drop IsRequested. A failure therefore reads the same as "no path": IsRequested is false and SolutionPath is null. If the agent refuses the request outright, IsRequested is false from the start. Positions are in path-finder space, and callers convert them with Ship.ConvertBtlWorldToPathFind. This keeps conversion out of the component.

The callers are a new CharaPathFinding, which polls IsRequested and turns SolutionPath into grid cells before releasing the agent, and CharaMoveControllerGround. That one needs CalcTargetMove made virtual in CharaMoveController. A test should close the mid-deck cell, walk the hero from bow to aft, and assert that the hero arrives without entering that cell and passes through its row.